Two text effects mangle some input. The rainbow colouring shows the wrong colours or swallows characters when the text contains digits, because a digit right after a colour code gets read as part of it. The reversing effect breaks emoji and other characters outside the Basic Multilingual Plane into garbage. Both should keep the text intact.

The rainbow function writes "\x0003", then the colour number ((i % 12) + 2) with a plain ToString(), then the character. For colours 2 to 9 that is one digit, so when the character is itself a digit, such as "5" after colour 2, an IRC client reads "25" as the colour and the real digit vanishes. Formatting the number as "00" always emits two digits, and clients read at most two, so the character can't be absorbed. The output grows by one character for low colours, which should be acceptable.

The second loop walks the array, presumably already reversed, and swaps a '\n' followed by '\r' back into CRLF order, then advances by two so the pair isn't touched again. A reversed surrogate pair ends up low-then-high in the same way, so I add that condition to the same swap rather than writing a separate pass. Because of the i += 2 step, adjacent pairs don't overlap. A test should cover digits in the rainbow text and an emoji, plus a CRLF, in the reversed text.